REM devices cannot calibrate their probe tubes against the reference microphone. The software should play pink noise, measure each tube's response relative to the reference, and fail a side whose tube is blocked or unplugged. It must not accept a bogus calibration in that case. This matters because an uncalibrated or blocked tube corrupts every real-ear measurement taken afterwards.

The REM core can reach the hardware's FFT pipeline through IFftControl, but nothing turns probe and reference spectra into a per-band tube response. I plan a calibrator that subscribes to NewDataAvailable on each measurement and plays pink noise when the device has an IPlaybackControl. It averages the probe-minus-reference gain over BlockCount spectra per side. A side whose probe level stays below TargetLevel minus Tolerance counts as blocked. That gives Failure, InvalidCalibration set to that side, and its calibration left null. The hardware classes can build it lazily in GetInterface, but only when m_fftControl exists; ONE devices pass a null playback. RemCore then probably exposes it as ProbeResponseCalibrator. Building it on the shared FFT control avoids a second measurement path.

The test pins down both outcomes with the simulated "awrc-tube" hardware, where each tube sits 3 dB above the reference. At playback level 70 and TargetLevel 20, a Both-side run should end in Success, with every right-side point's gain within 2.5 to 3.5. Setting playback to 0 and starting Left only must give Failure, InvalidCalibration Left and a null LeftCalibration. That also shows a second Start works once the first run has finished.